The minimum log level that MessageEventArgs forwards to LogMessage handlers can be changed at any time through a public setter. The doc comment says the level is only read when the first handler subscribes, so later changes silently have no effect and the exposed API is misleading. The level should be fixed at Info, and the public API should no longer suggest that it can be changed.

Right now `MessageEventArgs` keeps a mutable static `minLogLevel` that starts at `LogLevelType.Info`. `GetMinLogLevel` reads it, and the public `SetMinLogLevel` writes it. The doc comment says the value is read when the first handler subscribes. So a call to the setter after that point probably does nothing, and a call before it changes global state for every consumer. I could add a guard that rejects changes after subscription, but that keeps a knob nobody can use reliably. The simpler fix is to drop `SetMinLogLevel`, mark the field `readonly`, and update the comment to say the level is Info. `GetMinLogLevel` keeps its behaviour.

Removing a public method breaks any caller that uses it, so I still need to search the project for `SetMinLogLevel` references. A test should check that `GetMinLogLevel` returns `LogLevelType.Info`.